The cloud API client keeps a token response even when the token request fails. After one failed request, every later call fails too. Also, when a database stream request throws, for example because an identifier is not a valid GUID, the exception is swallowed and no useful status is reported. Failed tokens should be requested again, and exceptions should come back as a 590-style status with a null result.

Right now the token getter reuses any cached token response, including one whose IsError is set. A bad secret or a short cloud outage therefore poisons the client until it is reset. The fix is to fetch again whenever the cached response is null or is an error. That is simpler than adding reset logic or expiry at each call site, and a good token is still fetched only once. In GetDatabaseStream the empty catch lets the code fall through and report whatever status was set before. Instead I return null with CustomHttpStatusCode plus the exception message, which matches the existing "590 …" messages.

The same pattern appears in the other client variants, so they all need the same fix. In this test file I first call GetQmodel with a wrong secret and expect null and "400". I then expect a correct call to return the model with "200". I also pass a DbParameters whose first value is "not a guid" and expect null with a status that starts with "590 ".